The save handler decides whether to run the zero-report test by comparing the form mode to the bare number 3. A reader cannot tell that this means "adding a new record" without looking up SAP's mode values. The comparison should say so by name, and save behaviour must stay exactly the same.

Today the save path checks `pVal.FormMode == 3` together with the CALLAZA_CFC value being "N". Only when both hold does it call CALLAZA_m_TestNulovehoHlasenia. The nearby comment, including the Slovak note about running the test only when saving a new record, says 3 means add mode. The literal does not say that, and a later edit could easily get it wrong. SAPbouiCOM.BoFormMode.fm_ADD_MODE is the named value for add mode, and I'm relying on its value being 3, which I should confirm against the referenced interop. Comparing against it cast to int leaves the condition identical and makes the intent readable. The cast is needed because pVal.FormMode is an int.

I am not adding a helper or a constant of my own, because the SDK enum already carries the name. Nothing else in the handler needs to change. A test, or a manual check, should show that adding a record with CFC "N" still runs the zero-report test. Saving in update mode, or any other FC value, should still skip it.